The transaction headers grid page pulls in an application-layer extensions namespace (EldeLin.Application.Shared.Extensions.PropertyExtensions) that the Blazor shared code should not need. Because of it, the meaning of `Operator` in its filtering code is unclear. The page should build against Syncfusion's own types, and its column filtering should keep working exactly as before.

The filter helper `CreateNewFilter` in TransactionHeadersParentComponentBase takes an optional `Operator? @operator`. The file imports `Syncfusion.Blazor` and also `EldeLin.Application.Shared.Extensions.PropertyExtensions`. That second import is probably the cause of trouble. Either it brings in its own `Operator` type, so the bare name is ambiguous or resolves to the wrong type, or the Blazor side should simply not depend on that namespace any more. I want to drop the using and spell the parameter type as `Syncfusion.Blazor.Operator?`. Then the grid's filter operator is used without any doubt about which type is meant. That is better than adding a using alias, because the intent sits right in the signature.

Before settling on this I still need to check the rest of the file. Every call site that passes an `Operator.X` value has to resolve to the Syncfusion enum. Nothing else in the file may rely on extension methods from the removed namespace, or the build breaks. A check should confirm that the project compiles. It should also confirm that filtering the grid still cancels the grid's raw filter and applies the column filter with the chosen operator.